The Torritor courier's Send method swallows errors that are not HTTP errors, such as timeouts or connection failures, and returns an empty string. Callers can't tell a failure from an empty reply. Failures should surface the way they do in SendLabel. Also, the HTTP error message should not repeat the whole request payload.

Right now Send catches exceptions and handles only one case. If the exception is a WebException with an HttpWebResponse, it reads the body and throws a WmsException built from "Request: " plus the data plus the response. Every other exception falls through the catch. The finally then closes the response and the method returns "". So a network failure looks like a successful call with an empty body, which matches the current doc comment but is misleading to callers.

I'll add a bare throw at the end of the catch so the original exception and its stack trace still propagate. Then the trailing return "" can go, because every path either returns or throws. I'm using a bare throw rather than wrapping in WmsException so I don't lose the exception type. The WmsException message will keep only the response body, since the request data can be large and noisy. The doc comment changes to match. Callers that relied on "" may need a look. A test should check that a non-HTTP failure throws and that an HTTP error produces "Response: " plus the body.